The session history search sends filter and sort names that no longer match the session record. The start and end dates go out as CreationTime and LastReplyTime, the keyword as VisitorIp, and the "missed" choice as a boolean under SessionState. The default order is "LastReplyTime DESC". Because of this, date-range, keyword and missed-session searches and the initial sort can silently stop working. The history view should use the session's current StartTime, EndTime, CustomerIP and Missing names, so searching and sorting behave as users expect. The two true/false/all drop-downs must still fill with their localized choices.

Today the history view builds its query from the date pickers, the keyword box and the two true/false/all combo boxes. The start date goes in under nameof(SessionOutDto.CreationTime) and the end date under nameof(SessionOutDto.LastReplyTime), each only when the picker has a value. Non-empty keyword text is sent as VisitorIp. When comboBoxMissing is True or False, that boolean is sent as SessionState. The sort member defaults to LastReplyTime, and the sort direction defaults to descending. The OrderBy string joins that member with " ASC" or " DESC". The combo boxes are filled by calling Binding<EnumTrueFalseAndAll> on them as an extension, using CommonLanguage.Current.ResourceManager.

The cause is that SessionOutDto has probably been reshaped. Its members are now StartTime, EndTime, CustomerIP and Missing. The parameter keys come from nameof on that type, so they must follow the type's member names. The old pairing was also awkward. It sent a plain boolean under SessionState, a name that suggests a state value, not a flag. Missing says what the filter means. The Binding helper is probably no longer usable as an extension method, so I call it as the static BindingHelper.Binding<EnumTrueFalseAndAll>(comboBox, resourceManager). The generic argument and the resource manager stay the same, so the drop-downs should still fill with the same localized true/false/all choices.

I keep nameof and do not switch to hard-coded strings. The compiler then tells me whenever the DTO and this query fall out of step, and that is exactly how this drift becomes visible. Another option is to keep the old keys and translate them on the server. That would hide the mismatch rather than fix it. The parameter-adding logic itself does not change. Empty pickers and blank keywords still add nothing. The All option of the missed filter still sends nothing. True and False still send the boolean, now under Missing. The comments describing which name each value travels under need the same renames, or they will mislead the next reader. That includes the example "EndTime DESC" for the order clause used before any header is clicked.

Some things outside this file still need a look. When a column header is clicked, the sort member probably comes from each grid column's sort path or binding. If any column still points at LastReplyTime or CreationTime, the OrderBy will carry a dead name. Any columns bound to VisitorIp need the same check. The server-side query handling has to accept StartTime, EndTime, CustomerIP and Missing as filter keys and EndTime as a sort member. I also should confirm that other users of the old extension-style Binding call compile against the new form.

A test should pin down several things. With nothing selected, the parameters must not contain StartTime, EndTime, CustomerIP or Missing, and OrderBy must equal "EndTime DESC". With both dates set, the start date goes under StartTime and the end date under EndTime. Keyword text must land under CustomerIP. The missed combo box set to True or False must yield Missing with the matching boolean, and All must yield no Missing entry. Both combo boxes must hold the EnumTrueFalseAndAll choices after the view is built.